The service job configuration screen has three reliability problems. If starting a run throws, the error message appears but the Execute button stays hidden, so the user cannot retry without reopening the screen. While jobs run in the background, the values they read come from the live JobValues collection, which the user can edit or reload mid-run. If loading the job settings fails, the exception escapes with no message to the user. Failures should be reported, the button should come back, and a running job should see a stable set of values.

The Execute command hides the button by setting ExecuteVisible to false, then starts the run inside a try. It relies on RunWorkerCompleted to show the button again, and the comment says so. When the start path throws before the BackgroundWorker is ever started, the catch only calls _Commands.DisplayMessage, so ExecuteVisible stays false and there is no way to retry. I set ExecuteVisible back to true in that catch and update the comment to name both places that restore it. I'm not moving the reset into a finally block, because on the success path the button has to stay hidden until the worker completes.

The per-job loop that collects entered values runs against JobValues while the worker is active. JobValues is the bound collection. Load clears it, and the user can keep editing it, so the background loop can probably see a collection that changes under it or is cleared partway through. The fix is to take a snapshot, `_RunningJobValues = JobValues.ToList()`, right where the run sets ExecuteVisible to false and before the worker starts. The loop then iterates that snapshot. Filtering by UniqueJobID behaves the same as before, only on a fixed copy. A shallow copy is enough to guard the enumeration. The ItemValue objects themselves are still shared, but nothing here needs them deep-copied.

Load clears Error and JobValues and then awaits LoadJobSettingsAsync. Because Load is async, an exception thrown there probably goes unobserved or crashes the app. I wrap that await so a failure sets Error, shows the message, and returns early, which leaves _Job and the job list untouched. Tests should check three things: a throwing start leaves ExecuteVisible true; clearing JobValues mid-run doesn't change which values the jobs receive; and a failing settings load sets Error without throwing.